A game's background job can finish while its status callback is running on the UI thread. That callback then sees the job as both running and done. When that happens, the quiet update can restart before the game's version is refreshed, and the same download repeats. The callback should see one consistent state of the job for the whole run.

The callback posted through BeginInvoke reads job.Done several times. It reads it once to pick the status text, again to decide whether to refresh g.version from Installer.LocalVersion, twice more to set gStatus on the open page, and once more to enter the finishing branch. That branch handles playAfter and probably restarts the quiet update. The job runs on another thread, so Done can flip between these reads. If the version check sees false and the finishing branch then sees true, g.version keeps the stale catalog value. The quiet update then thinks it needs to fetch again.

My fix is to read Done once into a local and use that local everywhere in the callback. Locking the job would need work on the job type, which I would rather not touch here. The job.Failed reads stay as they are. Failed is probably set before Done, but I still need to check that, because if it is not, the same tear can happen there. A test should finish the job during the callback and check that, whenever the finishing branch runs, the version has been refreshed first.